The map renderer interface used by our map sources still has an opaque name (kG.S77), and the source API mixes older names such as GetGlobeTiles, RenderTileAsync and ConvertToLatLon with what the methods actually do. The shared base class and helpers are moving to clearer names, so this overlay source no longer matches its base class and will not build. It should use the renamed renderer type and method names, and its rendering must stay exactly as it is today.

This source aliases MapLayer to kG.S77. It overrides GetGlobeTiles, which returns the cached _globe list, and RenderTileAsync. The render override first calls the base version, returns false when the base does, and returns true when there is no _tileLoader. It then reads OverlayAlpha from the mark. When the tile is in PixelMercator units, it turns the tile's Northwest and Southeast corners into latitude and longitude through _mainLayer.ConvertToLatLon and builds tile_src from them. Otherwise it uses the tile as it is.

The base source class is renaming its virtual members: GetGlobeTiles becomes GetTileAreas, RenderTileAsync becomes RenderAsync, and the projector's ConvertToLatLon becomes ProjectCoordinate, on a type now called kG.IMapRenderer. Because these are overrides, the old names would fail with no suitable method to override. So I rename the override targets, the base call and the corner projection to match. I could add forwarding shims under the old names, but that leaves two entry points for the same thing and hides any subclass that was not updated. A clean rename lets the override keyword find every one of them.

One thing to watch: the base now also has a GetTileAreas overload that takes a bounding box (formerly SplitIntoQuads). The parameterless override still binds to the virtual member because the signatures differ. No logic changes: the opacity, the early returns and the PixelMercator branch stay as they are. Other subclasses and callers of the old names still need a look. A test should render one PixelMercator tile and one geographic tile and get the same output as before, and a hidden source should still make the base RenderAsync return false.